The Hemisphere receiver configuration modules get their IDs from a mix of sources. Some use generic ReceiverConfigurations, some use ConfigurationModuleType casts, and some use HemisphereConfigurations members whose names do not line up with the rest. Every Hemisphere module, including the subscription apply-code and subscription modules, should take its ID from one consistently named Hemisphere enum. Lookups and refreshes between modules must keep reaching the right module.

Right now the apply-code module is built with HemisphereConfigurations.AvailableSubscriptions. After a save it sets ForceActiveSubscriptionRefresh and calls UpdateSubscriptionRelatedConfiguration using ActivationsAndSubscriptions. It then fetches the AvailableSubscriptions module and calls RaiseTriggerRefresh on it. The wider effort moves every Hemisphere module onto HemisphereConfigurations with consistent member names. As part of that, AvailableSubscriptions becomes SubscriptionsAvailable, and ActivationsAndSubscriptions becomes Subscription. HemisphereSubscriptionConfiguration is constructed from that renamed member.

The constructor ID and the GetConfiguration lookup in this file must use the same member as each other. Otherwise the refresh targets a different module, or nothing at all, which probably means a failed lookup at runtime. Renaming the enum members is cleaner than leaving aliases, because aliases would keep the inconsistency. I still need to check that nothing else refers to the old names or relies on their numeric values, such as persisted settings. A test should confirm that saving an unlock code refreshes the Subscription and SubscriptionsAvailable modules.